When the diary module checks its database at startup, any failure while connecting or querying for the diary_info table (an unreachable server, bad credentials, a timeout) currently throws straight out of the validation routine. Instead, such failures should be logged and validation should report false, as its documentation already promises. Callers then get a clean failure signal, and the error appears in the logs instead of crashing the caller.

ValidateDatabase takes a connection from ConnectionManager.NewConnection and returns false if it is null. It then opens the connection, builds a command against sysobjects for diary_info, closes and reopens the connection, runs ExecuteReader, and treats a successful Read as meaning the table exists. Nothing guards con.Open or ExecuteReader, so any SqlException escapes the method. The documented contract says to return false on error, and the connection may also be left open. Looking up NewConnection could probably throw too, so it belongs inside the guarded region.

I'll wrap everything from getting the connection through reading the result in a try. In the catch I log through CMSLogger.Logger.Error, close con if it is not null, and return false. I'll declare con and tableExists before the try so that the catch and the later if(tableExists) branch can use them. The definite-assignment rules are satisfied because every path out of the catch returns. I'm keeping the odd close-and-reopen sequence as it is; this change is only about error handling. A test should make the connection or query fail and check that the method returns false and logs the error. It should also confirm that a reachable database still sets tableExists correctly.